When no tutorial controller exists in the scene, the cancel and finish actions of this screen throw a null reference error. That breaks the flow outside the tutorial. Both actions should work normally whether or not a tutorial controller is present.

The cancel handler and the finish handler both read TutorialControlador.Instance.EstaMostrandose directly. The finish handler reads it twice: once at the top to decide whether the tutorial gates the action, and again after onTerminar to decide whether to also call onCerrar. If the singleton has not been created in the scene, for example a scene loaded without the tutorial object, Instance is probably null and each of those reads throws. So Cancelar never runs its real logic, and Terminar fails before firing onTerminar.

I want a missing controller to mean "no tutorial showing". The fix is to guard each read with Instance != null, which keeps the existing control flow as it is. Inside the tutorial branch, the later reads such as BotonPagarHabilitado already sit under the non-null check. The alternative is to change the singleton so it always exists, but that reaches beyond this file. Tests should cover both handlers with Instance null, showing that onTerminar fires and onCerrar does not, and the tutorial path with the controller present should stay unchanged.